On the guided double-tap target in a dance contest, tapping one target before the hint hands appear does not end the guide, so play can stay paused. Tapping a target after the hands appear removes only that target's hand and leaves the other on screen. When the show times out while a tapped target's effect is still playing, that target is counted as untapped and sent a zero, so the round gets one score too many. A tap should always end the guide and clear both hands. A timeout should miss only the targets that were never tapped.

Right now onButtonShowEnd decides which targets to miss from isButton1Clicked and isButton2Clicked alone. The miss branches set those same flags, so they probably mean "this target is settled", not "this target was tapped". There are also button1Clicked and button2Clicked, which are probably set at the moment of the tap. A tap whose effect has not finished yet therefore leaves isButtonXClicked false. If the timeout lands in that window, the both-untapped branch runs and sends two zeros on top of the tap's own score. I plan to treat a target as tapped when either of its two flags is set, and to use that combined value in all three branches. That way the count of dispatches matches the number of targets again.

The guide path in Button1Down and Button2Down only runs when m_Guide_01 is non-null. If the player taps before the guide routine has created the hands, nothing happens: InGuide stays true, the coroutine keeps going, and it later adds the hands and pauses. Each handler also destroys only its own hand. Button1Down removes guide 01 and Button2Down removes guide 02, so the other hand stays on screen. I want the guide to end on any tap while InGuide is set, which means stopping m_GuideCoroutine and clearing InGuide. Both hands should be destroyed only when they exist, and guarding on m_Guide_01 works for that because both hands are created together.

showClickEffects has a related weakness. After its one-second wait, it works out which target it belongs to from mCurClickButton together with the two isButtonXClicked flags. mCurClickButton is shared, so a tap on the other target during the wait changes it. The flag test is also not reliable once a timeout can set those flags. I will capture mCurClickButton into a local at the start of the coroutine. After the wait, if the shared field no longer equals that local, the other target was tapped in between, and this routine's target is the one mCurClickButton does not name. I could pass the target in as a parameter instead, but that would mean touching every caller. The local keeps the fix inside the routine.

The remaining edge cases are a timeout after both taps (none of the three branches fires, which is correct), and a guide tap where m_Guide_02 is non-null but guide 01 is null. I assume the second cannot happen because the hands are created together, but it still needs a check against the routine that creates them.

A test should start a contest with the touch guide enabled, tap the first single target, and then tap one side of the double target before the hints appear. It should then run some frames and assert that Time.timeScale is back to 1. After that it should invoke onButtonShowEnd and expect exactly the tap's score followed by a single zero. The test fixture for the double target will need its effect arrays, particle systems and button backgrounds filled in so that showClickEffects can run.